The multiplayer receive and replay code for another player's unit still checks for the old time-limit command. Now that the time limit is tracked per unit, this code has to recognise that command again, so a partner's or rival's unit ends correctly when its owner runs out of time.

The receive path compares input.c against SceneBattle.EMultiPlayCommand.TIME_LIMIT in two places. One only logs "[PUN] recv TIME_LIMIT" before the input goes into mRecv. The other is in the replay loop: if mGridX or mGridY differ from the input's gx and gy, it acts on the unit's position before ending. The new scene code times the local unit with UnitTimeLimitSec, so the command is now a per-unit time limit. The enum probably carries it as UNIT_TIME_LIMIT, and the old name no longer matches. I need to check the enum and any other senders or receivers of the old name.

I only swap the enum member in both comparisons. I leave the replay logic alone, and I keep the log text unchanged so existing log output reads the same. A test should send a unit-time-limit input for a remote unit. It should check that the input is logged, queued and replayed, and that the unit is moved to the sent cell when it stands elsewhere.